The data viewer works out the application's folder by splitting the executable path on a hard-coded backslash. On platforms whose directory separator is not a backslash, this gives a wrong folder. The database reads that follow then resolve relative paths in the wrong place. The folder should be derived correctly on any platform.

Right now the code takes Application.ExecutablePath and splits it on '\\'. It then rebuilds the folder by joining every segment except the last, adding "\\" after each one. Where the runtime uses '/', the split finds no backslash, so arrPath has one element and the loop adds nothing. stAppDir ends up empty, and setting the working directory before the database reads does not do its job.

The smallest fix is to use Path.DirectorySeparatorChar for both the split and the trailing separator, and to update the comment so it says "separator" rather than "backslash". Path.GetDirectoryName would be tidier. Keeping the split-and-rebuild loop leaves the trailing-separator shape that later code probably expects. A Windows path behaves as before, since the separator there is still a backslash. A Unix path yields a leading empty segment, so stAppDir starts with '/', which is correct. A test should check that stAppDir ends with the separator and matches the executable's directory.